When a form is opened with its business functions disabled, only its form plug-ins are switched off. Its web form builder plug-ins still run and can build the form with live behaviour. The disabled-function form should be built without any business logic. It should also be built by a builder meant for that disabled state.

Today DisableBizFuncDecorator.Decorate loops over form.FormPlugins and sets IsEnabled to false on each one. The plug-ins in form.WebFormBuilderPlugins are never touched, so whatever they do while building the page still happens. That defeats the point of the decorator. I will disable both collections in one pass by concatenating FormPlugins with WebFormBuilderPlugins, which needs System.Linq.

Then I append a fresh enabled builder plug-in, Kingdee.BOS.Lang.PlugIn.DisabledFuncBuilderPlugin. The order matters. It has to be added after the loop, or the loop would switch it off too. The add also writes into the same collection the loop reads through Concat, and that is fine only because the loop has finished first. That builder class has to exist in the Kingdee.BOS.Lang.PlugIn assembly under exactly that type name, so I still need to check it. A test should decorate a form that has both kinds of plug-in and pin down that every original plug-in is disabled and that exactly one enabled entry with that ClassName is appended.